The teleport helpers in TestUI (GoToNorth, GoToEast, GoToSouth) each store the player's transform in a throwaway local named fn before assigning its position. The name says nothing and the extra step adds noise. Each method should become a single clear assignment with unchanged behaviour.

Each GoTo method looks up "Player" with GameObject.Find, keeps its transform in a local called fn, then sets fn.position to the position of the matching "Willages/..." object. The local is used exactly once, and its name is unclear. I'm writing each body as one statement that assigns the village transform's position straight to the player transform's position. Both lookups still run once per call, so the behaviour is identical. That includes the existing hazard: if either object is missing, Find returns null and the call throws. The comment in GoToNorth already says this. I'm keeping that comment and not adding null checks, because this pass is cleanup only.

I could rename fn to something like playerTransform instead. For a one-shot use, inlining reads better. It also matches the same kind of tidying in MainConroller. The Win method is not part of this. There is nothing new to test beyond checking that each button still moves the player to the matching village.